In the Ropes class, the loops that pause, resume and reset the physical children of each rope name their loop variable `transform`. The elements are PhysicalObject2DScript components, not transforms, and the name also collides with the inherited MonoBehaviour `transform` property. This misleads readers and invites mistakes. The loop variables should be named for what they hold, with behaviour left exactly as it is.

In OnGamePause, OnGameResume and the reset loop, each rope's children are fetched with GetComponentsInChildren(typeof(PhysicalObject2DScript)). The code then walks them with a loop variable called `transform`, casts each one to PhysicalObject2DScript and calls OnGamePause or OnGameResume. The name is wrong, because nothing here is a Transform. It also hides the component's own `transform` member inside the loop body, so anyone later adding a line there that means the rope's transform would get the child component instead.

I am renaming the variable to `physicalObject` in all three loops and keeping everything else the same: the cast, the calls, and the reset order of resume, RemoveAdvanceHingeJoint, SetPhysicalActive(false), SetVisible(false). A tidier option would be the generic GetComponentsInChildren<PhysicalObject2DScript>() with a typed foreach, which would drop the `as` cast. That changes more than a naming fix should, so I am leaving it for later. No other file refers to these locals, so nothing else needs to change. Since behaviour is unchanged, the useful check is that the file still compiles and that pause, resume and reset still reach every physical child.